In the friend list item's Render method, the local that holds the cast FriendInformation is named m_info. The m_ prefix is this class's convention for fields, such as m_parent and m_selected. A reader can therefore mistake a per-call local for stored state on the item. I want the local to read as a local, with rendering behaviour unchanged. It should still draw the picture, the status dot, the name and the status text exactly as today. This fits a wider tidy-up of misleading local names in the chat controls.

Render casts Value to FriendInformation into a local called m_info. It then uses that local for the picture, the status-dot colour, the name and the status text. Everywhere else in this class the m_ prefix marks a field: m_parent, m_selected. So m_info looks like a member that caches the friend's data. It is really a fresh per-call copy of the cast, and that misleads anyone reading or changing the method. The fix is to rename it to plain info. The name then follows the local-variable style and does not clash with the field naming.

I considered making it a real field, or dropping the local and casting Value at each use. Caching it as a field would add state that can go stale when Value changes. Repeating the cast scatters it and makes the code noisier. A simple rename keeps one cast at the top, which still throws for a non-FriendInformation value, as the existing comment says. Every use stays in one place. Nothing else in the method changes: the null check on Picture, the LawnGreen, Red and LightGray dot choice, the 19 px name offset and the status text bounds all stay as they are. I still need to check that no field called info exists in this class or a base class, because a local would shadow it silently. I also need to catch every reference so nothing still points at m_info.

A related file gets the same kind of cleanup: in AddChatItem, facemod becomes lineCount, since it counts the header line plus wrapped lines. Because this is a rename only, a test should confirm that drawn output is unchanged for the online, offline and other statuses, with and without a picture.